The statistics report cannot yet build a patient's account for a period, so it produces no figures by doctor and department. The inpatient pass is meant to handle one stay segment at a time, but nothing does that work. For each patient and period, the report should collect the visits and their order lines from the monthly tables and give each line to the right doctor and department. Outpatient lines go to the doctor who ordered them. An inpatient day goes whole to that day's doctor. Inpatient segments should follow the chosen basis: 퇴원기준, 진료기준 or 재원기준.

The summary comment on jinryoIbwonSummary says it runs jinryoIbwonStart once per stay row selected by statType, but the file has no such routine. It also has nothing that turns a patient and a date range into accumulated figures. In the companion form code, statTypeJoin still takes an array of accountCalculateRecord and has an empty body. It is being rewritten to add one day record's order lines into a single account by fee category and jy_gu. So two pieces are missing here. One is the per-segment inpatient routine. The other is a shared routine that reads the visits for one patient and feeds each finished day into statTypeJoin.

I'll write the shared routine as statStart, taking the patient, Weibgu ("1" inpatient, "2" outpatient), the period, wjR and itR. Visits live in monthly tables named jr or cjr plus yyyyMM, and any month may be missing. I considered querying each month in turn. I rejected that because changeDayCheck compares each row with the next, so the whole period has to arrive as one result grouped by date. Instead I build one SELECT per existing table, join them with UNION ALL, and order by jr_ymd and jr_auto. The month step uses DateAdd on a DateSerial, so December rolls over to January. If no table exists, the routine exits. All values go in as parameters through a small paramSelect helper, and the same parameter names repeat in every part of the union.

For each visit I read its lines from the table of that visit's month. The choice of table depends on the data. Claim data (dataGubun "1") uses cjy. Western inpatient data uses ji when Setup204 is "Y". Everything else uses jy. Cancelled rows are skipped on both sides (jr_dc and jy_dc '1'). The jinchal filter applies only when the selection is not "00". When 가정간호 is checked, only visits for which gajungCodeSeek succeeds are counted. Inpatient visits go into the day list whole through adArrayInsert; outpatient visits are split by ordering doctor through adArraySeparate. When changeDayCheck reports a day boundary, each collected record is matched to its doctor-and-department entry by stjRecordSetting. The entry's Count goes up, and the record's lines are joined into it. At the end every entry is written through statRecordSetting. Passing sx = 1 there should make an inpatient stay count once in the all-department total.

jinryoIbwonStart finds the segment's end from ich. It returns '' if any matching segment is still open, and otherwise the largest ch_endymd. Under statType "4" it matches every segment of the stay with this type; otherwise it matches only the segment starting at Symd. Under 퇴원기준 ("2") the whole segment is kept, and an open end falls back to the search end. Under the other bases both ends are clipped to the search range. The routine then reads the patient through cspCalculate's injukReadFromChart, stopping if that fails. It takes the doctor and bed for the first day from bshJinchalSeek and calls statStart with Weibgu "1". Jabo, Etc3 and Jabo2 are accepted but feed no figure.

Things that still need a look: that the helpers I rely on accept these arguments, including adArraySeparate, gajungCodeSeek, stjRecordSetting, statRecordSetting and Decryptsql. I also need to check how the summary passes Symd for each basis.

Tests should cover a period that spans a year boundary with one monthly table absent. They should cover an outpatient visit whose lines name two doctors, giving two entries. Cancelled visits and lines must be excluded. An open segment must be clipped to the search end. The same stay should be run under statType "2", "3" and "4" to show the different ranges. The inpatient stay should count only once in the all-department total.